The music fade-out/fade-in in SoundManager brings the background music back up to full volume instead of the player's chosen music volume. After a fade, the music should return to the configured volume, and never go above it during the rise.

The second loop in FIFO adds i*0.1 on each of ten passes, so the total increase is 0.1, 0.3, 0.6, 1.0 and keeps growing well past that. The value it ends at is probably held at 1.0 by the engine's own volume limit, not by anything tied to _BGMVolume. As a result, any lower music setting is lost after every fade. That is the bug.

I am capping each step with Mathf.Min against _BGMVolume rather than breaking out of the loop early. This keeps all ten 0.1 s waits, so the fade still takes about the same two seconds. If _BGMVolume is 0, the music stays silent. If it is 1.0, the behaviour matches today's. The fade-out loop stays unchanged, and I am updating the summary comment to match. A test should set _BGMVolume to something like 0.5, run FIFO, and check two things: the volume never exceeds 0.5 during the rise, and it ends exactly at 0.5.